The receipt checker throws an exception when the anesthesia calculation collects no anesthesia items, even though the first master item has a nonzero anesthesia class. It should skip that case quietly. The heima check also never runs during a full check, and it should.

In the anesthesia routine, the code builds the list nyusu and then takes nyusu[0] as the master item to set santei_ten from kihon_ten. The existing comment already admits the flaw: when nothing was collected the list is empty, even though the first master item has a nonzero anesthesia class, so the index throws and the whole check aborts. I want an early return when nyusu.Count is 0, placed just before that access. There is nothing to price without a master item, so returning is enough. I also reword the comment so it says the code returns instead of throws. A test should feed a receipt that reaches this point with no collected anesthesia items and confirm that no exception occurs and no spurious error is written.

Separately, the main check sequence calls CheckShujutsuGazouKasan and then CheckSanteibi, but never CheckHeima. That routine probably already exists and just isn't called, which still needs a look. I will insert the call between those two so it runs with the other procedure checks using the same ew writer. A test should confirm that a receipt which should trigger the heima rule now gets its finding reported.